The database uploader form is shared with another project, but in this project it does not build. It reaches its helpers through module names, such as `Public_Var` for the connection and message result, and it calls a local-read helper that this project's `Fungsi` module lacks. I want the shared form to compile here unchanged in behaviour. Diff mode, all mode and the confirmation prompt should work as before, and the form should stay usable in both projects without a separate copy per project.

The uploader fills its tables through `Fungsi.DTCreateL` and `Fungsi.DTCreateO`. In diff mode it reads the same filtered `SELECT` locally and online. It then queues local rows whose first column has no match on `KeyCol` in the online table. All mode reads local rows only and opens `SQ.Connection` from `Public_Var.CONN.Open`. The prompt stores its result in `Public_Var.Msg`, and a result of 7 re-checks `chkDiffOnly`. Because the form is a linked file, every qualifier has to resolve in each project that includes it. Here `Fungsi` has no `DTCreateL`, and `CONN` and `Msg` probably live in a differently named module.

I could rename modules, or wrap the calls in conditional compilation. Instead I drop the qualifiers and let VB's unqualified access to module members find `DTCreateL`, `DTCreateO`, `CONN` and `Msg`, wherever each project declares them. That keeps one copy of the form. In this project I add `DTCreateL` to `Fungsi` as a plain pass-through to `DTCreate`, since that is how it reads the local database. One risk remains: with unqualified names, a same-named member in two modules becomes ambiguous. I still need to check that `Msg`, `CONN`, `DTCreateO` and `DTCreateL` are each declared once in each project that links the form, and that `DTCreateO` exists here at all.

Behaviour should not move. The key comparison, the progress bar sizing and the value 7 for No all stay as they are. A check should confirm that the project builds. It should also confirm that, in diff mode, local keys A, B and C against online key A still queue only B and C, and that all mode still re-queues every local row matching the filter.